The title-screen tests drive the game with piped taps, and many of those taps land sooner than a real player's would. Some land while the title's intro is still running. Others land before a dialog has opened or before a save upload, download or account link has finished its work. The game then ignores the tap or ends up somewhere else, so a test can pass or fail depending on timing, or stop exercising the flow it names. Each step should wait as long as the game needs before the next tap, so the save-slot, cloud and Level5ID flows run the way a player would experience them.

Today these tests pass plain tap names to `TestGame.Taps`, `Restart` and `TestGame.BootToHome`. The only pacing comes from the helper's check of whether the screen takes a tap. That check is being tightened in the shared helper. It now also refuses while any registered scene controller is not `IsReadyScene`, and it refuses for `TitleSaveDataController` until its dialog is alive. Even so, some steps involve game time that no readiness flag reflects: a dialog's yes button that starts a cloud upload, the confirm that selects a linked account, the result screen's next button. For those, the tap has to wait a number of frames.

The tap strings already allow a leading number, which is the frames to wait before the tap. The new-player taps use this, and I am raising those waits from 30 to 60. Where I have found a short wait that works, I write it directly. For the support upload, the two dialog presses get 60 and 2400. In the Level5ID link test, the four earlier taps get 60 and the final `OnConfirmYesClick` gets 2400, because that is where the account data is exchanged. The larger number is for steps that have to finish a longer piece of work before the screen moves on.

For the steps where I have not narrowed down a shorter wait, I don't want to guess numbers. I plan a helper in `TestGame`, `AtPlayersPace`, that puts `Program.TapIntervalFrames` in front of every tap. That is the interval the start program itself leaves between piped taps, so these steps run at a player's pace. It has to handle taps that already carry a number: if the first character is a digit, it drops everything up to the first space and substitutes the interval. Tap names here start with letters or with a path such as `ListItems1/…`, so they pass through unchanged. I use it for the save-slot selection and deletion flow, the cloud-download round trip, and the tutorial-reward flow with its scenario clicks, result screen and got-youkai window. It is slower than a tuned wait, but it is honest about what I actually know.

The test that calls `Program.Boot` directly and then taps needs one more thing. The title ignores a tap made before its intro ends, so I first call `TestGame.TitleTakesTaps()`, which runs until the `TitleController` no longer reports `IsTapBan`. Otherwise the first support tap could be swallowed. The `Upload` array is used both by that path and by `Restart`, and in the cloud test I wrap it in `AtPlayersPace`. Since the helper replaces existing prefixes, the 60 and 2400 on its entries simply become the interval there.

Other test classes need the same treatment. The battle tests' result-screen presses and stage-select runs need it, and so do the shop and mission sequences. I'll apply explicit waits where they are known and the player's-pace helper elsewhere. The doc comment on `NewPlayerTaps` should also say that the second title tap waits for the previous dialog to close.

What the tests must still pin down is unchanged. A deleted slot's `IsUse` goes false and the local-execution message is logged. The upload and download move the save between slot numbers. The Level5ID account is selected, and the reward status saved after the tutorial is read back as 1. After the change these should hold because every tap lands where it was meant to, not because of timing luck. If one still fails, that points to a real behaviour change, not a tap that went missing.